The audio manager needs to drive the GME v3 audio service over gRPC: initialise it and tear it down, enter and leave a voice room, turn the microphone on and off, and set speaker and microphone volume. Today the generated client for the GMEAudioV3RPC service exposes only its constructors, Poll, and whatever the other partial pieces already provide. None of those room or mic operations can be called, so the manager cannot control voice sessions. The client should offer these calls in the same style as the existing Poll, so the manager can use them directly.

Right now the client half of GMEAudioV3RPC in this file holds the constructors and one RPC, Poll. Poll comes in the usual pair of overloads. One takes headers, a deadline and a cancellation token and wraps them in a CallOptions. The other takes CallOptions and calls CallInvoker.BlockingUnaryCall with __Method_Poll. The class comment says this on purpose: the file holds only the calls the app makes, beside those another partial piece already has. So the client is deliberately trimmed, and any call the app starts making has to be added by hand.

The need comes from the GMEManagerV3 side, which probably now does more than polling. It has to set the SDK up and take it down, join and leave a room, toggle the mic, and adjust speaker and mic volume. The other changed file now imports LibGMESDK, which fits that work. With only Poll on the client, the manager has nothing to call for these operations. The fix is to add client methods for Init, Uninit, EnterRoom, ExitRoom, EnableMic, SetSpeakerVolume and SetMicVolume. Init takes an InitRoomReq, EnterRoom an EnterRoomReq, EnableMic an EnableMicReq, and the two volume calls their own request messages. Uninit and ExitRoom take NullReq. All seven return IntRes, which presumably carries the SDK's result code.

I am copying Poll's shape exactly: a headers/deadline/token overload that forwards to a CallOptions overload, which does a blocking unary call. The full generated client would also give each RPC an Async variant returning AsyncUnaryCall. The comment's rule is to carry only what the app uses, though, and the manager's pattern is synchronous like Poll, so I am leaving the async ones out. If an async caller turns up later, the extra overloads can follow the same rule. I am also keeping the methods virtual, like Poll, so a test can subclass the client and override them.

Each new method relies on a static Method descriptor, from __Method_Init through __Method_SetMicVolume, declared elsewhere in the class. The server base part probably binds these descriptors already. I still need to check that each one exists and that its request and response types match what I put in the signatures. A mismatch there fails the build, not the run. I should also check that the partial piece the comment refers to does not already define any of these seven names. A duplicate overload with the same signature would also fail to compile.

There are edge cases at run time. The deadline defaults to null, so a blocking call with no deadline waits until the server answers or the channel fails. If the manager calls EnterRoom or Init on the UI thread while the audio process is down or busy, it can freeze. The caller should think about passing a deadline; the client keeps the generated default. The manager, not the client, has to decide what a non-success IntRes means. Failures at the RPC layer surface as RpcException from BlockingUnaryCall, the same as for Poll.

Beyond the manager code that calls these methods, nothing else in this file has to change apart from the class comment. It should say that the client now also carries the room and mic calls GMEManagerV3 uses. A test should pin down three things, using a fake CallInvoker that records its calls. Each method must invoke the matching Method descriptor with the request passed in. The headers, deadline and cancellation token given to the convenience overload must reach the CallOptions unchanged. And the IntRes the invoker returns must come back to the caller as is.